Search behaves inconsistently across the masterdata services. Depending on the endpoint, a term may match case-sensitively, an empty term may break autocomplete instead of returning everything, and the coverage-plan services list ignores its Filter entirely. Users expect "mri" to find "Plan MRI" everywhere. Separately, Excel exports do not render list-valued columns in a readable form.

Today the base ApplyFilter skips filtering when Filter is null or whitespace and otherwise calls a dynamic-LINQ "Name.Contains(@0)". Other services mix plain Contains calls with different null checks, or none at all. Whether Contains matches case-insensitively depends on how the provider translates it, so results can differ per endpoint. I'll use EF.Functions.Like with a %term% pattern everywhere, which should behave consistently under the database collation. The empty check moves inside the expression as string.IsNullOrEmpty, so the query stays one translatable predicate. Because the base class doesn't know TEntity has Name, I'll reach it with EF.Property<string>. One edge to accept is that a whitespace-only filter is no longer treated as empty.

CoveragePlanServiceAppService needs one predicate shared by GetAllAsync and ApplyFilter, so that Filter also matches the service name. A test should confirm that Filter=mri returns only the MRI service.

For ToExcelAsync, I'll project each row into a dictionary keyed by property name. Non-string IEnumerable values get JSON-serialized, so those cells become readable strings. Nulls pass through unchanged.